Callers that want to show a geometry's size have to fetch its metric area and length separately and join them by hand. I want one readable string, area first and then length, each with its unit, that leaves out whichever measure the geometry lacks.

The helpers already turn a geometry into a metric area string and a metric length string: GetMetricAreaString takes a MetricAreaUnit and GetMetricLengthString takes a MetricLengthUnit. Judging by how they are used, each probably returns an empty string when the geometry has no such measure. A point has neither, a line has only a length, and a polygon has both. Every caller that wants a combined label has to repeat the joining logic, and that is where mistakes creep in, such as stray separators.

I am adding an extension method on DGeometry that takes both units, calls the two existing string helpers, and joins them with ", " only when both are non-empty. Otherwise it returns whichever one is present, or an empty string. This reuses the existing formatting instead of going back to GetMetricMeasures and formatting the raw doubles a second time. I still need to confirm that the two helpers really return empty rather than null when a measure is missing. Tests should cover a point (empty result), a line (length only), and a polygon (area, comma, length, in that order). Call sites that join the two strings by hand should then switch to the new method.